The preview image extension puts its commands into the Images menu, the Edit menu, and the palette and editor toolbars. It finds them by their name as a string. The rest of the editor's startup now looks commands up by type. Keeping the extension on names leaves two ways of finding the same command and can break when a command's registered name differs from its class name. The extension should find its own commands by type, matching the rest of the application, and its items should appear in the same places as today.

Right now the extension's menu and toolbar setup fetches CreatePreviewImageCommand and CopyPreviewImageCommand from the command manager with nameof, so it relies on each command being registered under its class name. Startup now uses the type indexer, for example commandManager[typeof(SavePaletteCommand)]. There is also a comment saying menus and toolbars look commands up by type and are built after registration. The extension should follow that pattern, so its lookups don't depend on how the name string is spelled or assigned.

The fix is to swap each nameof lookup for typeof. There are four: CreatePreviewImageCommand for the Images menu and the palette toolbar, and CopyPreviewImageCommand for the Edit menu and the editor toolbar. I'm keeping the EditorCopyImageCommand anchor as a string lookup. That command is registered with base(nameof(EditorCopyImageCommand)), so the string still matches, and it is a client-side type the extension probably shouldn't reference. The insertion point stays one past that command's index in both the Edit menu and the editor toolbar. One case is worth noting: if GetIndexOf returns -1 because the anchor is missing, the insert lands at index 0. This change doesn't alter that.

I still need to confirm that the extension's setup runs after RegisterAssemblies, so the type lookup finds both commands. I also need to confirm the type indexer is available on ICommandManager in the extension's context. A test should check that each of the four places gets the right command instance, and that the copy preview item sits directly after the editor's copy image item in both the menu and the toolbar.